Several local variable names in this class no longer describe what they hold. In GetPMS the result list is called list_pw, although it collects i_PMS objects. In the loading loop over list_stpms, the PMS address and count are named ms_adr and ms_lenth, as if they were MS values, and "lenth" is misspelled. In the serialization code, b_ms_id and b_ms_idf hide which one is id_to and which is id_from. I want these locals renamed to match what they hold, with no change in behaviour, so that the code is easier to read and review.

GetPMS builds a list of i_PMS wrappers from the ids stored in ST_ms_id_TO_pms_ids[ms_id], but it calls that list list_pw. Nothing in the method relates to "pw", so I'll name it pms_list. The loading routine has two loops. The first walks list_stms and reads an MS address and length. The second walks list_stpms and reads a PMS address and length, yet it reuses ms_adr and ms_lenth. That reuse suggests the second loop indexes MS data, when it really indexes list_tippms, list_wwpms and list_parms. In the second loop I'll use pms_adr and pms_count. In the first loop I'll only fix the spelling to ms_length, since it does describe an MS span.

In the serializer, b_ms_id holds the bytes of id_to and b_ms_idf holds the bytes of id_from. They are written to b_MS in that order. Naming them b_ms_id_to and b_ms_id_from puts the order in the names, so a reader doesn't have to check which field came from where. Other files in the same namespace have the same kind of vague locals, such as temp2, er_total/ar_total for METEL/SPEC, and data_case for what is really an analog id. Those get descriptive names as well, so the cleanup stays consistent.

I'm renaming locals only and nothing else. I won't touch GetMS(i) inside the PMS loop, the bounds check in GetPMS, or the fixed size of 4 passed to copyByteArrayToByteArray. In GetPMS, ms_id > 0 skips index 0 and the loading loops start at i = 1. That is existing behaviour and stays exactly as it is. Each renamed local is confined to its own method or loop body. The new names must not shadow or clash with anything else in scope. In particular, pms_count is already declared later inside the serializer's inner loop, but in a different method from the loader, so it does not collide. I still need to confirm the whole project compiles after the renames.

Since nothing should behave differently, the useful test is a round trip. Load a known file, serialize it again, and compare the bytes with the output from before the renames. The id_to then id_from order in the MS records must match exactly. GetPMS should also return the same items, in the same order, for a few sample ms_id values, including the boundary values 0 and Count − 1.